Saved table definitions and other stored settings sometimes hold enum values that our enums do not know: other spellings, other casing and extra modes or data-source kinds. Loading them fails or falls back to a wrong value. Every spelling that appears in real files should map to a defined value, without changing the meaning of anything already stored.

Today the table's layout enum knows only None, Vertical and Horizontal. The data-source enum ends at Odbc, Odbc32 and LanravanEtl = 1000, and the smaller source enum stops at Olap, Csv and MsSql. Any stored name outside these sets cannot be matched, so reading a definition that uses one breaks. Renaming or reordering members is not an option, because values like these are probably persisted as numbers. The Animation enum elsewhere says so outright.

So I append members with explicit numbers after the current ones. The layout enum continues at 3. The data-source enum continues after 1000, so nothing collides with the implicit values of the earlier members. Where a name is only a casing variant of an existing member, such as CSV against Csv or MSSQL against MsSql, I make it an alias with the same value rather than a new number. That way a case-insensitive parse cannot land on two different meanings. One catch is that writing an aliased value back out may pick either spelling, so the round-trip behaviour still needs a look. The same pattern applies to the related enums in other files. Tests should check that every accepted name parses, that the existing numeric values are unchanged, and that each alias equals its original.